On an event, the subject and absence-reason properties can return wrappers with wrong pointers, or non-null when the native field is empty. The native layout stores these references as 4-byte values, so each property should read exactly its own field and return null when it holds zero.

Right now both getters dereference the field as a native pointer, casting the address at offset 156 to NativeSubject** and at offset 152 to CAbsenzGrund**. That reads a full pointer width. Since the two fields sit 4 bytes apart, the layout clearly uses 4-byte slots. In a process whose pointers are 8 bytes, the read at 152 also takes in the subject field, and the read at 156 takes in whatever follows it. So the null check can fail when the real field is zero, and a non-null value picks up stray high bits before it is handed to SubjectWrapper or AbsenceReasonWrapper.

The fix reads an int at each offset and casts that to the typed pointer. The offsets, the null checks and the wrapper construction with base.DatenArt stay as they are. The int goes through a signed conversion, so it is probably worth checking whether a field value with the top bit set can occur. Other getters in this class that read pointer fields the same way probably need the same treatment, and I still need to check them. A test should give a subject with no reason and expect the reason getter to return null. It should also set both fields and check that each wrapper points to the address stored in its own 4-byte slot.